The special offer countdown shows a minutes value one too high whenever some seconds remain. With about 3661 seconds left it reads 01h 02m 01s instead of 01h 01m 01s. The hours, minutes and seconds fields should all come from the same remaining time and agree with each other.

Inside the loop, `ss` is the whole seconds left plus one, and the seconds field shows `(ss - 1) % 60`. The minutes, though, come from `(ss + 59) / 60`, which is a ceiling division on the already bumped value. So minutes are rounded up while seconds are not. At 3661.5 s, `ss` is 3662, `mm` comes out as 62 and the seconds come out as 1, which displays as 01h 02m 01s. The fix is to take minutes from the same base as the seconds, `(ss - 1) / 60`. Hours are derived from `mm`, so they fix themselves. I'll update the comment to the corrected example.

Edge cases: at `ss` 0, `(ss - 1) / 60` is still 0 because C# integer division truncates toward zero. How the seconds field looks at that point still needs a look. A test should pin these cases. With 3661.5 s left the display is 01h 01m 01s. With 60.5 s left it is 00h 01m 00s. With 59.5 s left it is 00h 00m 59s.